When a VAT 234 return file fails part-way through import (for example, a cell holding text where a number is expected), the error is reported, but whatever that file had already added stays behind. The running totals in the single VAT234 row, the five tax-rate lines and the payment and refund annexure counts end up holding a partial mix. The result looks valid but is quietly wrong. A file that fails should leave no trace: the totals, rate lines and counts should stay as they were before that file. The same holds for the other VAT 232, 233 and 234 importers.

Today addToVAT234 keeps VAT234 at one row. On the first file it builds an unattached row, and if that file fails the row is simply never added. On later files it writes straight into row 0. It also fills the TaxRate1–5, Net1–5 and TaxAmt1–5 arrays and bumps AnnePaymentCurr and AnneRAOCurr as it reads. Any exception jumps to the catch, which only calls Fun.RaiseError and does not rethrow. The finally block closes the workbook and quits Excel. So the caller carries on with sums and counts that include half of a bad file, and the comment in the method says as much.

I want to snapshot the state before the try and put it back in the catch. That means a copy of row 0's ItemArray (null when there is no row yet), clones of the fifteen rate arrays, and the two counters. The arrays need cloning because they are probably written slot by slot, so holding the old reference would restore nothing. I could instead redirect every write into a detached working row and copy it over at the end. But the method writes to the row and arrays across hundreds of lines, so that is far more invasive. DataTable.RejectChanges is tempting, but it would also undo any other changes not yet accepted, possibly from earlier good files. The catch must restore everything before calling Fun.RaiseError, so the reported error leaves clean state behind. The comment about in-place updates also needs correcting.

The snapshot runs outside the try, so I need to check that all fifteen arrays are always allocated before this method runs. Otherwise a Clone call would throw there. The same pattern has to go into the VAT232, VAT233 and other VAT234 importers, each with its own set of arrays (VAT233 also has rate1, Tax1 and Amt1). A test should import one good file, then one with a bad numeric cell partway down. It should check that row 0, the rate arrays and both counts equal the state after the good file alone. It should also check that a failing first file leaves no row, and that the error is still raised and Excel still quits.